On the forum categories page, error and access-denied notices only work the first time the page is opened. After the user leaves the page and comes back, a failure or a refused access is silently ignored. These notices should work every time the page is shown, including during the first load of the categories, so users always learn why the forum isn't loading.

Right now InitializeAsync subscribes HandleGetCategoriesAsyncException to ExceptionOccurredEvent and HandleUnAuthorizedEventException to UnAuthorizedEvent. OnNavigatedFrom unsubscribes both, and OnNavigatedTo is empty. InitializeAsync runs only once, before the first display, so after the first navigation away nothing subscribes again. If the view model is kept and the page is returned to, both handlers stay detached. The subscriptions need to follow page visibility: attach in OnNavigatedTo, detach in OnNavigatedFrom.

The catch is that GetCategoriesAsync runs inside InitializeAsync, before OnNavigatedTo. With subscription moved only to OnNavigatedTo, an access-denied answer during that first load would go unseen. Keeping the Subscribe calls in InitializeAsync as well would add the handler twice on first display, and each event would then fire the handler twice. So I'll have InitializeAsync call OnNavigatedTo before the load and OnNavigatedFrom after it. That leaves subscribe and unsubscribe paired, and the later real OnNavigatedTo attaches them cleanly. Both methods ignore their parameters, so passing the initialize parameters through is harmless. I'll move the doc comment's point into an inline comment and update the OnNavigatedFrom comment.

Tests should check three things. An event published during the initial load reaches the handler. After leaving and returning, an UnAuthorizedEvent triggers the handler exactly once. After leaving, it triggers nothing.